The installer code carries a set of misspelled identifiers that make it harder to read and search. Examples are `UpdataType` for the upgrade-mode flag, `getBrowerPort`/`SetBrowerPort` for the browser-port helpers, `getcupnum` for the CPU count, and locals such as `sendMessageLenth`, `recivedMessageBodyBytes`, `vesion`, `Firt…Version` and `CurrenthHighVersion`. Rename these to their correct spellings throughout the project so the names say what they mean. Installer behaviour must stay exactly the same: same pages, same upgrade and rollback paths, same messages sent to the manager.

The wizard code decides its page flow from a static flag on `ClientInstallation` spelled `UpdataType`. In this form it is read when moving back from "panelCustomInfo", when entering "panelBeforeInst", and twice when filling `panelManagerConfig_TB_JobHost`. Other files read the same flag in the copy-file and error-rollback paths. The browser port is read with `GetParameter03.getBrowerPort(mylog)` on two configuration paths and written with `SetBrowerPort` after `docsave`. Everything works. The names are just misspelled, so searching for "Update" or "Browser" misses them, and every new reader has to stop and decode them.

I want a pure rename with no behavioural edits. That means `UpdataType` becomes `UpdateType`, `getBrowerPort`/`SetBrowerPort` become `getBrowserPort`/`SetBrowserPort`, and `getcupnum` becomes `getcpunum`. The locals elsewhere get fixed as well. One more local needs a new name: in the rollback branch the thread that runs `ReturnsRolls` is called `getUsers`. I'll call it `rollBackThread`. Its `IsBackground` setting and `Start` call stay exactly as they are. I won't add shims or obsolete aliases under the old names. As far as I can tell these members are internal to the installer assembly, but I still need to confirm that nothing outside the solution binds to them by name, for example through reflection or designer files.

The declarations have to move together with every use site, or the build breaks. That covers the `UpdateType` field itself, the `GetParameter03` browser-port methods, and the system-info helper behind `getcpunum`. Those declarations are in files I'm touching but not looking at line by line here, so I'll do the rename across the whole solution rather than file by file. A compile catches any public member I miss. It does not help with locals, but each local rename stays within one method, such as the length-header bytes in the manager message, the receive buffer, and the version readers.

The edge case to watch is string content. The XML attribute names in the AgentInfo request, the manifest resource names, the registry paths and the version-file paths must not change, because other systems read them. Only C# identifiers get renamed. The page-name strings like "panelBribeliaLicense" also stay as they are, odd spelling included, because the switch compares against them.

Testing comes down to showing nothing changed. The solution must build cleanly. A fresh-install run and an upgrade run should walk the same pages and show the same background images as before. In upgrade mode the job host field should still be filled from the existing config. The browser port should still be read and saved. The registration request should still carry the same cpus value and the same 16-byte header layout. A grep for the old spellings should come back empty.